Several methods on the battle `Field` class are hard to read and review because their locals have meaningless names such as `num`, `num3`, `ga0`, `key`, `character2`, `ge` and `v`. The worst case is the default formation layout for a side, `getDefaultPositionsForCharList`: the two-row placement rules cannot be followed without tracing every assignment by hand. The nearest-character lookup and the opening-cutscene check at battle start have the same problem. Please give these variables descriptive names. Battle behaviour must not change: positions, rows, target picks and cutscene handling should all stay exactly as they are.

Three places need attention. The nearest-living-character lookup keeps a running minimum in `num` and the current gap in `num3`. It skips dead characters and only accepts a gap that is strictly below both `range` and the best gap so far. The battle start code stores the result of `hasCutSceneForState(11)` in `num3` and plays that cutscene when the result is zero or more. `getDefaultPositionsForCharList` is the hardest of the three to follow. The names hide what the values mean, so I plan to name each local after its role and change nothing else.

Here is what the layout method does. It copies `mes` or `enemies` and sorts the copy with `BattleCharacterAttackRangeComparator`. The sign is -1 for the left side and 1 for the right side, and I'll call it `direction`. Each character gets two candidate positions at its attack range: row 0 at z 0 and row 1 at z 2, which become `pos0` and `pos1` instead of `ge` and `v`. The first character opens row 0 and the second opens row 1. Each later character is compared against the last occupant of each row, which I'll call `lastInRow0` and `lastInRow1`. Their x values become `row0X` and `row1X`, replacing `key`, `character2`, `num2` and `num3`.

On the left side, the method works out each row's back edge as x minus half of `baseVolume * volumeFactor` and keeps the larger of the two. I'll name that value `edge` and the selected row index `row`. If the newcomer's range position plus half its own volume is below `edge`, it keeps its range position in that row. Otherwise it is pushed to `edge` minus half its volume, which I'll call `pushedX`. The right side mirrors this with the signs flipped. It keeps the smaller front edge and requires the newcomer's back edge to be greater than it. After that, in a world boss battle, any right-side character is forced to row 0 at (2, 0, 0). The output list becomes `positions`.

I could restructure the method, for example by merging the mirrored left and right branches through `direction`, or by pulling the repeated half-volume expression into a helper. I'm choosing not to. The request is readability without any behaviour change, and a refactor would blur that guarantee. The two branches also differ in their comparison operators as well as their signs, so merging them needs its own careful review. The existing Chinese comments about front and back rows and pushing back by half the volume stay where they are. The new names fit them better than the old ones did. Nearby code that uses the same kind of `num`-style names could be cleaned up the same way, but that is not needed for this method.

The edge cases to keep intact are mostly in the lookup. An empty list or a list with only dead characters still returns null. Because the comparisons are strict, a character exactly at `range` is excluded, and on a tie in distance the earlier index wins. In the layout method, the pushed branch builds its vector from `pos0.y`/`pos0.z` for row 0 and from `pos1.y`/`pos1.z` for row 1. I need to map each old name to the matching new one so that the z values of 0 and 2 don't get swapped. A rename slip in one branch would compile cleanly and only move characters at runtime.

A test should compare the layout output for fixed rosters before and after the rename. It should cover both sides, a roster of one, a roster of two, rosters large enough to trigger the push-back branch in each row, and the world boss override. For the lookup, it should check a character exactly at range, two characters at equal distance, and a list that is all dead.